In the tutorial, tapping Continue on the win dialog twice in quick succession, while the dialog plays its go-away animation, can start part two more than once. A tap during that wait should do nothing, so that part two starts exactly once.

In DialogTutorial, playGoAwayAnimation only starts playGoAwayAnimationCR with the action it is given. The dialog stays on screen while that coroutine waits, and buttonYes keeps its onClick listener. A second tap in that window probably runs the Continue handler again and queues another go-away with the same action, so part two starts twice and its analytics event fires twice. I could add a "closing" flag that the handler checks, or set the button to non-interactable. The simpler fix is to call buttonYes.onClick.RemoveAllListeners() before starting the coroutine. Nothing else still needs the button's tap, because it leaves together with the dialog. I should still check whether other dialogs use the same pattern.

For the test, I extend the existing capture-win test in TutorialTests. It clicks buttonYes twice, then waits 3, and asserts that the printed output holds exactly one GameAnalytics line containing "1btnContinue".